When the selected download changes quickly, an older load can finish after a newer one and overwrite the current item or mark it as an error. Meanwhile the previous download stays visible and editable while the new one loads or after its load fails. Only the current selection's result should count.

Right now the loader calls Session.DownloadController.QueueLoadAncestorsAndItem with ObjectUID and never clears SelectedDownload first. Both callbacks act on whatever state exists when they run. If the user moves from one download to another before the first load completes, the first success callback can set LoadState to Normal and assign its item over the newer selection. The first error callback can also switch the view into an error state for an item that is no longer selected. During Loading, and after a failure, the old SelectedDownload is still bound, so it can be viewed or edited under the wrong UID.

My fix captures ObjectUID in a local before queueing the load. Each callback returns early when that local no longer equals ObjectUID. I also set SelectedDownload to null before switching to Loading. I compare against the UID rather than adding a request counter because the product view uses the same approach. A test should start two loads, complete the first one last (both success and failure), and check that the second item and its state remain.